The Kramer preset test does not exercise the remote switcher take. It finds the saved preset and runs the take itself, so nothing checks that a remote command like "take on switcher kramer, preset studio, 3 to 5" finds the preset by name through the program's registered plug-in host and returns the right reply text. That includes the error reply when the preset is missing. Two test classes also each want the process-wide plug-in host, and registering it twice conflicts. The remote take needs end-to-end coverage against a local switcher, with both test classes sharing one registered host.

Today `KramerTakeFromASavedPresetSendsFourBytesAndReadsTheCrosspoint` builds a Kramer instance with `Create`, saves a `MatrixSwitcherSettings` holding a "Studio" preset, and reads it back with `GetPresets` on a second instance. It then hands the connection to `Run`. The saving and loading are real, but the remote take itself is bypassed. Name lookup, plug-in resolution, and the OK/ERR text a remote client sees are never tested. `KramerReadsAnErrorReplyAsADeviceError` covers only the 0x50 busy reply.

I want the test to go through `MI2Commands.SwitcherTake("kramer", "studio", 3, 5)`. That command probably finds the plug-in through `ServiceLocator.GetService<IPluginHost>()`, so a host has to be registered and the switcher module loaded into it. The test also has to save settings on the same instance the command will use. So I fetch the instance from the host by its id, "2A8C51DE-DF37-4210-A039-26F147B6B751", rather than calling `Create`. The lowercase "kramer" and "studio" against the saved "Studio" also check that the lookup ignores case.

The registration is the awkward part. The service locator holds one host per process. The other test class already calls `Register<IPluginHost>` in its fixture and reads `Host` back, so registering again here would probably clash, depending on which class runs first. I'll add a small `RegisteredPluginHost.Get()` that returns the registered host if there is one and otherwise registers a new `MI2PluginManager`. A lock covers test classes running in parallel. The other fixture switches to it and keeps loading its own `PluginModule`. Here a `Lazy<IPluginHost>` loads the switcher module once per process. I'm not giving each class its own host, because the remote commands only ever see the registered one. The folder-loading test keeps its own `using` manager, with the name shortened since the namespace is already imported.

Edge cases. The saved settings file, KramerSwitcher.dat next to the plug-in assembly, must be deleted in `finally` so other tests don't pick it up. After deleting it I call `SwitcherTake` again and expect "ERR\r\nSwitcher preset 'studio' could not be found\r\n". That checks the command reloads presets from disk rather than caching them, and it pins down the missing-preset reply text. Also, the take can return as soon as it reads the switcher's reply, possibly before the peer has finished recording what it received. So the byte assertion should use a wait-for-at-least-four-bytes read on `Peer`. That method probably needs adding, because today's test only reads `Received`.

With the remote take covering the happy path, the direct parsing of the crosspoint reply loses its test. I'll fold it into the error test. The peer gets two replies, the crosspoint 0x41 0x83 0x85 0x81 and then the busy 0x50 0x83, and `Run` collects two messages. The first should say "Video source 3 is connected to destination 5" with `Source` 3. The second should be a `DeviceErrorInfo` reading "Error/Busy. Machine busy." with `ErrorCode` 3. The `Peer` doc comment already describes one reply per write, so passing several arrays should fit, though I'll check the constructor takes them.

The remote test should pin down the exact reply "OK\r\nTake was successful\r\n", the four bytes 0x01 0x83 0x85 0x81 on the wire, and the not-found reply once the preset is gone. The other test class should keep passing on the shared host whichever class runs first.